Under Mono, the filter boxes in the property manager's toolbars (left and right) come out with no width, so there's nowhere to click or type a filter. The command box in the command window has the same problem. All of these should show at their intended width, as they do on .NET.

The designer code sets tstFindTextL and tstFindTextR to a Size of 130 by 31 and wires TextChanged to tstFindText_TextChanged. On .NET that size holds. Mono, though, lays a ToolStripTextBox out at its inner text box's preferred width, and that width is 0. The assigned Size is ignored, so the box collapses. I think the simplest fix that keeps the layout intent in the designer is to set the hosted TextBox's MinimumSize to the item's own Size right after Size is assigned. That puts a floor under Mono's layout and leaves .NET unchanged. I also want a short comment so nobody removes the line later as redundant.

The same pattern applies to tstCommand in the command form, at 500 by 25, so it gets the same line. Tests should pin down that the filter box and the command box are wider than 100 once their forms are up. I'll assert that in the existing tool-window and command-catcher tests.